The face-match logging helper is published as MactchFaceLog, a typo that every caller has to repeat. It and the general Info logger also take their text through a parameter called error, though they record ordinary messages. Callers and readers are misled either way. The method should be callable as MatchFaceLog, and the parameters of these non-error loggers should be named for what they carry. Logging output must not change.

Today MactchFaceLog and Info in this business class both take a string named error. Each returns early if the string is null or empty. Otherwise it builds a LOG folder under Application.StartupPath, builds a block that starts with a row of hashes and a "Date:" line, appends the text, and opens the day's file for append or creation before writing the block. Nothing is wrong with what they write. The fault is in the names: a misspelled public method, and a parameter that calls informational text an error. I'll rename the method to MatchFaceLog and the parameter to message in both methods. I'll keep the bodies identical so the log path, the file naming and the line format stay the same.

Renaming a public static method breaks every call site that uses the old spelling. The callers probably sit in this project's forms or services, and each one still needs a look and an update before the build passes. I'm choosing not to keep an obsolete forwarding alias, because the typo isn't worth preserving. The sibling logger under WindowsFormsApp.LOG gets the same clean-up: Info's parameter becomes message and path1 becomes logFile. There is no runtime behavior to test. A successful compile with no remaining references to MactchFaceLog is the real check, plus confirming that empty input still writes nothing.